The SharePoint runtime still exposes its field property bag and field types under the old CodeFluent names, while the namespace and the rest of the library use GalreTo. Rename them so the public API has one consistent name and callers no longer mix the two prefixes.

Today the property bag class is CodeFluentFieldProperties. It is a case-insensitive dictionary of PD entries that it shows to designers through ICustomTypeDescriptor. Its nested descriptor reports typeof(CodeFluentFieldProperties) as ComponentType. The field class that owns it is CodeFluentField, and the summary of GetProperties points to CodeFluentField.Values. All of this sits in the GalreTo.Runtime.SharePoint namespace. The owning field is being renamed to GalreToField, and its descriptor types become GalreToFieldDescriptor, GalreToEntityDescriptor and so on. This class has to follow, or GalreToField would be left holding a CodeFluent-named field type.

I rename the class and its constructor to GalreToFieldProperties. I update the ComponentType override so designers see the new type, and I fix the doc comment to name GalreToField.Values. Behaviour does not change: the dictionary, its ordering and its comparer stay as they are. This breaks source compatibility for external callers. A compile of the whole solution will catch stale references. A test should check that ComponentType returns the renamed type and that GetProperties still lists the entries in dictionary order.